In time-attack (arcade) mode, killing an enemy does not extend the countdown, so the clock only runs down. A kill should add a few seconds to the remaining time and show a "+N SEC." notice. That way good play keeps a run alive, and a new run must start with no leftover bonus.

When an enemy dies, EnemyBase bumps the mission's body-part shot counters and coin tallies, then calls LeaveFight. Nothing touches the arcade clock. The countdown probably uses Globals.TOTAL_BONUS_TIME when it works out arcadeModeTimeRemaining, and the HUD probably shows the bonus notice from Globals.showArcadeModeTimeBonus, but I still need to check both. I'll make the bonus a public per-enemy field, m_arcadeTimeBonus, defaulting to 5, so designers can tune it on each enemy type instead of having one global constant. Inside the death path, and only when Globals.eGameMode is ARCADE_MODE, I add it to TOTAL_BONUS_TIME and set showArcadeModeTimeBonus.

The total has to be cleared when RouteFollower resets the clock to ARCADE_MODE_INITIAL_TIME, or the bonus from a restarted run would carry over. Time-attack levels also need their own scene unpack, Levels/TimeAttack, and the test base should reset moveToLevelSectionScreen between tests. A test should check that one kill gives TOTAL_BONUS_TIME of 5, that the label reads "+5 SEC.", that the remaining time moves up by about 5, and that the stats screen appears once the clock reaches zero.